Our ChartDirector chart code expresses "transparent" as the raw literal unchecked((int)0xff000000) in axis colours, plot-area backgrounds and legend backgrounds. Elsewhere the same idea shows up as -16777216 in data-colour checks, and a dash style is passed as 0x0202. These magic numbers are hard to read and easy to mistype. I want every such place to say plainly that it means the library's transparent colour, with identical rendering and behaviour.

In this panel the scatter chart sets both axis colours to unchecked((int)0xff000000), and the comment right above calls that "transparent". The box-plot chart uses the same literal for the plot-area background and its edge colour, for both axis colours, and for the legend background. The value is ChartDirector's transparent colour, but a reader has to know that alpha 0xff means fully transparent in ChartDirector's scheme. Other files spell the same thing as the signed decimal -16777216, so a search for one form misses the other. I'll switch every occurrence to Chart.Transparent, which ChartDirector exposes and which these files already reach through Chart.NoValue and Chart.TopCenter. A local const would only add a second name for something the library already names.

This has to be a purely cosmetic change, so the numeric value must be identical. 0xff000000 as a signed int is -16777216, the same value as the decimal comparisons, so the getDataColor() checks elsewhere keep working. I'll leave the -1 arguments in setPlotArea alone because they mean something different. The semi-transparent 0x80000000 in the other dashLineColor call also stays, since it isn't fully transparent. In that same call, 0x0202 becomes Chart.DotLine, which I expect has the same value but should check. A test is mostly visual: the charts should render exactly as before, with invisible axes and a clear legend background.